Auto-docketing for process actions breaks in two ways. First, if a process action points to an action type that can't be found, the docket step crashes instead of creating the docket. It should create the docket and treat the action as not active, so it is shown with web visibility 0. Second, conditional compare rules that join clauses with OR or AND without brackets do not evaluate correctly. A rule such as "1|int|=|2 OR 1|int|=|1" should apply when its second clause holds. Evaluation should also not stop early when a later OR could still make the whole rule true.

When a process action is docketed, HideFromWeb comes from the action type. The code looks the type up with _warrantRepository.GetProcessActionTypeByID and reads action.ActiveProcess with no null check. If the ProcessActionTypeID has no matching type, the lookup probably returns null and the read throws. I could skip the docket or raise a clearer error. But the docket itself is still wanted, and the fallback branch already sets 0, so I'll treat a missing type as not active by guarding with action != null. A test with an unknown type ID (for example 9) should produce exactly one docket with HideFromWeb equal to 0.

The conditional logic has two separate faults. The first is in the splitter. For an unbracketed clause, each snippet is cut off at a conjunction and ends at iIndex - 1. Nothing records where the next clause begins, and nothing captures the text after the last conjunction. So the final clause is probably lost. I'll move iOpenBracketIndex past the conjunction each time one is found. The offset differs by the length of the matched word, so one branch uses iIndex + 3 and the other iIndex + 2. After the scan, when !bIsParen and at least one snippet exists, I'll add a trailing snippet that runs from iOpenBracketIndex to the end of pClause, trimmed. A rule with no conjunction still yields zero snippets from that path and keeps its existing handling. Bracketed clauses are not touched.

The second fault is in the evaluation loop, which folds clauses left to right into bResult. It uses break in three places: after OR when the running result is already true, and after AND when the running result is already false, for both a false and a true clause. Break ends the loop, so any later OR is never read. For "A AND B OR C" with A false, the result is false even when C holds. The right fix is continue. The running value is kept as it is, and later conjunctions still get their say. I'm keeping the left-to-right fold rather than adding real AND/OR precedence. That would be a bigger change in meaning for existing rules. Continue only removes the early exits that ignore the rest of the rule. The comments around these branches should describe the new flow.

Tests need to pin down both behaviours. For the rule "1|int|=|2 OR 1|int|=|1", the first clause is false and the second is true, so exactly one docket should be created. The test helper needs a way to pass ConditionalCompares into the auto-docket field. The unknown-type case needs its own test. It would also be worth checking an "A AND B OR C" rule where A is false and C is true, to confirm the loop no longer stops early.